When a session is neither a branch login nor on a cloud database, the file-service client skips the remote service and builds the business-logic objects in-process. What it hands those objects is not consistent. In this part of the client it is a member whose name says nothing about what it holds. Elsewhere the same spot receives the connection info or even the compression setting. Every in-process call should hand its business-logic object the signed-in user's context, under a name that says so. Then both paths run with the same identity, and readers can tell what is passed.

Each wrapper in this part of the client follows the same shape. If `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are both false, it constructs a BLL object, such as `BoModifyFilesUsingAPIBLL`, `ExportBoBLL`, `ExportBOPOASinaturesBLL`, `ExportCommonFileUploadBLL` or `ExportODINFileBLL`, and calls the matching method in-process. Otherwise it calls the same operation on the client proxy. The only thing each BLL receives at construction is `client.c9fcb180bdef4e7cb9e4ad2d429d5179d`. That name is unclear, and nothing at the call site tells a reader what context the business layer runs under.

Looking across the sibling partial files, the argument is not even uniform. Some workers pass `Client.connectionInfo`. The DP57 reconciliation path passes `disableCompression`, which is a setting and probably not what `RecoTranHoldingDP57BLL` should be keyed on. So the in-process path can run under different contexts depending on which operation is called. The remote path presumably carries the signed-in user with the channel. The fix is to give every local BLL construction the client's `CurrentUser`, so both paths act for the same user and the code says what it passes.

I could rename the unclear member in place and leave the other files alone. But that would keep three different things flowing into the same constructor slot, and the inconsistency is the real problem. I could also pass the connection info everywhere. But the user context is the broader thing, and it is what the business layer ought to key on. Using one property in every wrapper keeps the rule the comments already state: every call follows the same branch-login and cloud-database test, so every call reaches the same side and now carries the same identity.

The surrounding logic stays untouched. The condition does not change. The proxy branch in each wrapper does not change. The argument order differs between the two paths and stays as it is. `ExportBoRecords` takes `ref outcome.outParam` after `param` locally and `out outcome.outParam` first on the proxy. `ExportODINFile` follows the same pattern with `message`. The comments warn about that ordering, and I am not touching it. The `CheckUploadStatus` branches must still return the same type, since both feed `outcome.result`.

Other files change alongside this one. The worker that builds the `ExportOtherFrontEndFile` BLL switches to `this.client.CurrentUser`, and its comment needs the same rename. The classes that raised completion through the public event names move to the `on…completed` fields. `GetLastComparedDateCallback` needs its `GetLastComparedDateWorker` declared. I still need to check that `CurrentUser` is defined on `FileSrvClient` and holds the session user before any wrapper runs. I also need to search for remaining uses of the old unclear member, `connectionInfo`, and `disableCompression` as BLL arguments, so none is left behind. Each BLL constructor has to accept the user type, which probably means adjusting any that took the connection info or a flag.

A test should set `IsBranchLogin` and `IsCloudDatabase` both false and check that each wrapper's BLL sees the client's current user, not connection info or a flag. With either flag true, it should check that the proxy method is called with the same arguments. For `ExportBoRecords` and `ExportODINFile`, it should confirm the out or ref value still reaches `outcome.outParam` or `message` on both paths.